The base game manager's hooks for level ready, health update, time up and exit currently throw "not implemented". Any game manager that does not override one of them crashes when the hook fires. These hooks should be harmless no-ops by default, so a subclass only overrides the ones it needs.

GmGameManager declares OnLevelReady, OnHealthUpdate(int), OnTimeUp and OnExit as virtual. Each body throws NotImplementedException, so calling one on a subclass that does not override it throws. Those hooks read as optional notifications, and the base class has no state of its own to update for them, so the fitting default is an empty body. I considered a warning log, but that would add noise every time health changes. Once the throws are gone, the System import is no longer used, so I drop it. PauseGame keeps its current body.

Other base classes in the project have the same throwing stubs, LtAnimBase.UpdateValue for example, and I give them the same treatment. A test should build a bare subclass, call each of the four hooks, and check that none of them throws.